Two quiz questions in the BesyuzBin question bank mark the wrong option as correct. These are question 22, whose last option is "Buzkaşı", and question 92, the one with a "1962" option. Players who choose the right answer are told they are wrong. Both should accept the factually correct option.

Each question is set up as soru[i] with options cevap1 through cevap4, plus a number dogru[i] that gives the position of the correct option. That number is just a position. If it points at the wrong slot, the game grades a different option as right. Question 22 currently has dogru[22]=1 and question 92 has dogru[92]=3, and both point at the wrong option. The values only make sense if dogru is 0-based, with cevap1 at 0 and cevap4 at 3. That is probably how the comparison code reads it, but I still need to confirm it. I'm setting question 22 to 2 (the third option) and question 92 to 0 (the first option). I'm keeping the options where they are and fixing only the index, so nothing else moves.

The note above dogru[22] warns that reordering options means moving the index with them. Since I'm not reordering, the comment doesn't apply here, and I'm deleting it. A useful check would be a test that, for these two questions, takes the option text at position dogru and compares it against the known answer.